A store running on a machine with a comma decimal separator (German settings, say) has no guarantee that the USAePay hosted payment form posts the amount the gateway expects. The form should always send the charge amount with a point, for example 25.50, and the signature should be built from that same text. Otherwise the gateway may reject or misread payments. This needs a regression test.

The existing tests run under whatever culture the test host has, which is probably invariant or en-US. So nothing checks how `CCardProcessing.AuthorizePayment` behaves for USAePay when the thread culture formats decimals with a comma. In that case `payment.ChargeAmount` itself holds "25,50", because the caller produced it with `ToString("0.00")` under that culture. The form has to read the amount under the current culture and write it back out with a point in both the UMamount field and the UMhash input. Since no production code changes here, I need to check that `AuthorizePayment` already does this. If it doesn't, this test will show it.

I set `CurrentThread.CurrentCulture` to de-DE and restore it in a finally block, so other tests in the same run are not affected. The test should pin two things. First, UMamount reads exactly "25.50". Second, the hash part of UMhash matches an MD5 that I recompute from the command, key, point-formatted amount, invoice and the seed the form itself emits. I compare the hex case-insensitively. That check catches a mismatch between the posted amount and the signed amount, not just a wrong display.